The project is moving to Entity Framework 6, but the entity classes such as tblType still declare themselves with the older Entity Framework types under System.Data.Objects.DataClasses. Those entities do not line up with the EF6 runtime, so the model cannot be loaded or used through the new version. The entity classes need to target the EF6 equivalents so the archive's data layer builds and runs on EF6. Their behaviour should stay exactly as it is: the same keys, the same nullability rules and the same change notifications.

Today tblType derives from EntityObject in System.Data.Objects.DataClasses. It carries the EdmEntityType and EdmScalarProperty attributes from that same namespace, and it validates values through StructuralObject.SetValidValue there. EName is the key. Its setter only acts when the value differs, and it passes false so a null throws. FName passes true, so null is allowed. EF6 moved this whole family of types to System.Data.Entity.Core.Objects.DataClasses. An EF6 context and metadata loader expect the attributes and base class from there, so entities tied to the old namespace no longer fit.

Every reference is written as a fully qualified global:: name. A using directive or alias would not help, so I rewrite each reference to point at the Core namespace. I could also regenerate the model as DbContext-style POCOs. That would mean a much larger rewrite of every entity and of the code that relies on EntityObject. Keeping EntityObject and only changing the namespace keeps the class shape identical. I must keep the ReportPropertyChanging call, then the field write, then ReportPropertyChanged, because the state manager captures the old value in the Changing call. I also keep the true/false nullability flags exactly as they are.

The same rename has to happen in every generated entity, for example tblXYZ and VW_DossierLocation. The context class probably needs the Core ObjectContext and ObjectSet types as well. The project references and configuration still need a look so that the EF6 package is used and the old framework assembly is not mixed in. A test should check four things: an EF6 context materializes tblType rows, assigning null to EName still throws, assigning null to FName is accepted, and property-change notifications still fire for both properties.